When a task's introduction text comes from an external file through the FileName attribute, the localization check does not look at the text in that file. Task descriptions loaded from files are already checked. Introductions are not, so a guide with localization turned on can have an unlocalized introduction and still pass validation, even when the setting that says missing localizations should throw is on. The introduction text from the file should get the same localization check as the description. A missing translation should then be reported against 'Introduction' in the task with the matching ItemKey.

In the task definition's Check, CheckDescriptionInternal runs before Description.Check, so the description check sees the text loaded from the file. Introduction works the other way. Introduction.Check runs first, and CheckIntroductionInternal runs only afterwards. A comment says this is on purpose: the check should see the Text from the XML, not the file content. With FileName set, the XML Text is probably empty, so the localization check has nothing to inspect. The file content arrives too late to be validated.

The fix is to call CheckIntroductionInternal right after CheckDescriptionInternal and before both Description.Check and Introduction.Check. The comment should change to cover both loaders. I considered a second, file-specific localization pass inside CheckIntroductionInternal. That would copy the logic Introduction.Check already has and would word the error differently. Reordering the calls keeps one check path and matches the description case. What I need to look at is whether something depended on the old order. That is what the comment suggested, so I should find out whether an introduction that has both inline Text and a FileName now behaves differently, or whether Check can run more than once on already-loaded text.

The test should build a guide folder with localization on under Features, and a task whose Introduction points at Texts/intro.txt containing "Read the letter first". It then turns on TaskGuideShouldThrowOnMissingLocalization through the test settings and tells the IDBAppSettingCache so the value is picked up. ParseFullGuide should throw a ValidationException whose messages include "Did not find a localization for text 'Read the letter first' in 'Introduction' in Task with ItemKey 'read'". The setting has to be removed again and the cache notified in a finally block, and the temporary directory deleted, so that other tests are not affected. That needs the Castle container and the DBAppSettings namespaces in the test file.